When several parallel job runs are combined into one result, the combined result reports no error events, even when a run failed. Callers reading the merged result's errors see nothing, so failures lose their details. The merged result should carry the first few error events from the runs.

When the results are merged, the code collects every run's JobErrorEvents and calls AddRange on jobRunResultToReturn.JobErrorEvents, taking up to MaxErrorsToReport of them. The errors still go missing. The likely cause is that JobErrorEvents is not a stored list but a view built from JobEvents, for example a filter that returns a new list each time it is read. If so, AddRange fills a throwaway copy. I still need to confirm this on the result type. The fix is to add each selected error event to JobEvents, the underlying collection, so the errors show up wherever JobErrorEvents is read. I won't make JobErrorEvents a settable, stored list, because that would change how every other caller sees events.

The cap and the comment stay as they are. The comment says only the first 10 are kept, while the message still counts all of them. A test should run the parallel job in both the failing and the succeeding cases. It should check that the merged result's JobErrorEvents contains the "value fail failed" message exactly when the run is not successful.